Reading the acoustic-out parameters can crash with an ArgumentException. This happens when a beep-tone adjustment has already stored one of the four extra levels that are collected afterwards, because that level then gets added to the dictionary a second time. The read should finish without an error. When a level is already present, the first value read should be kept and the later one ignored.

At present, after the beep-tone handling fills tupleDictionary, the loop over ids adds an entry keyed by (MemoryTypeID.mAcousticOut, acParameter) for every parameter whose param definition exists. A comment already there says this is done with no duplicate check. If the beep-tone step has already put in the same key, Dictionary.Add throws ArgumentException, and the whole read fails. It can also fail on fitting load, when this code probably runs too.

The fix I want is to skip the Add when the key is already there. I'll do that by adding a ContainsKey condition next to the existing GetParamDefinition null check. That way the first value captured wins, which matches the intended behaviour. I'm choosing this over the indexer assignment: the indexer would quietly overwrite the beep-tone value with the later read, and that value could be different or rounded differently. It would also call GetParamValue again for no reason. Tuple keys compare by value, so building a fresh Tuple for the lookup works. The comment should be updated to describe the new behaviour.

A test should set up a beep-tone adjustment that captures one of the four levels and check two things. First, no exception is thrown. Second, the dictionary holds the beep-tone value, not the second read. The null-param-def case should still skip the entry as it does now.